The game's randomness is not really random. Battles, the AI's coin flips about attacking or moving into empty areas, reinforcement placement, card draws and goal assignment each make a fresh clock-seeded generator at the moment they need a number. When several of these happen in quick succession, for example across one AI turn or in back-to-back battles, they can produce the same values. Outcomes repeat and decisions line up across nations. Randomness everywhere in the game window should come from a source that keeps giving independent values across rapid calls, so play feels unpredictable.

Right now every random decision in this window builds its own generator. simulate_battle makes a local Random per call. The AI loop calls new Random().Next(2) twice: once to choose between scoring a threat and attacking, and once to decide whether to move into no-man's-land. Reinforcement picks an index into n.controlled with another fresh instance. After a placement the card chance and the card index each use yet another new Random. Goal setup makes rnd2, even though a generator named rnd is already in scope in that setup method.

The cause is seeding. A parameterless Random is seeded from the clock, and instances made close together can share a seed, so they return the same sequence. The comment in simulate_battle already admits this. In the AI turn it matters most. Several nations and areas are processed in a tight loop, so the coin flips probably come out the same for all of them, and consecutive battles can roll identical numbers for both sides. The card code is a clear case: the 1-in-3 check and the card index come from two instances created one after the other, so their values are probably correlated.

The fix is one long-lived generator for the window, held as a field r, with every call site but goal setup using it. I could seed each instance differently instead, say from a counter or a Guid, but that spreads the same idea across half a dozen places and is easy to get wrong. One instance created once avoids the seeding problem entirely. For goals I reuse the existing rnd rather than add a field-based path there, because setup already draws from rnd and a second local generator adds nothing. Goals are still drawn independently, so nations may still share one. The comment in simulate_battle about per-call seeding becomes false and has to go. The note about Next's exclusive upper bound still describes the current 1 to 5 roll, so I keep it.

Random is not thread-safe, so a shared instance is only fine if all these calls run on the UI thread. They appear to be driven from the window's event handlers, but I want to confirm that no timer or background work reaches simulate_battle. The AI class elsewhere has the same per-pass Random pattern and gets its own static generator in the same spirit. While there, its units2.Add can throw when two stacks land in one area, and its early break drops stacks that were never moved, so those need fixing alongside this.

A test should call simulate_battle many times in a tight loop with the same inputs and check that results vary rather than repeating in runs. It should also check that the rolls stay within the documented range. For the AI, running a turn where several nations face the same choice should show varied coin-flip outcomes. A seeded generator, if it can be injected, would make battle results reproducible for assertions.